The bubble play-scene test suite covers shooting, matching and stock counts, but several core behaviours have no tests at all. Nothing checks that a bubble survives damage and then dies after its own timer, or that grid bubbles spring back after being pushed. The turret swap, the guide colour, super mode and the score counter are also untested, and so are non-matching shots, the escape path when the buckets are off, the wall layout and the hex cell round-trip. Regressions in any of these would go unnoticed. I want tests that pin each behaviour down so future refactors can be made with confidence.

The test class already has helpers that drive a real scene. PlayLevel loads a numbered level or a custom layout built with Level. At looks up a grid bubble by cell. Loaded and Shoot fire the turret, Run and Engine.Frame advance time, and Errors collects logged errors. The existing tests stop at stock counts. What is missing is cover for the behaviours players depend on. None of this needs production code to change, only new tests in this class that use these helpers and the fields the gameplay types already expose.

For bubble lifetime I want one test that walks a single bubble through every stage. It hides the bubble and checks the state, the missing actor and that the bubble sits under the disabled holder. It then shows the bubble again and checks it is re-parented under the level's bubble transform. Next it sets health to 2 and checks one touch hit does damage but does not kill. It then calls kill with a delay and checks the bubble is still attached and dying partway through, then gone and scored, then despawned. The score value of 10 is my expectation for one regular pop, and I still need to confirm it against the score settings.

Physics gets two checks. First, a bubble nudged off its cell with zero anchor velocity should settle back within a small tolerance. Second, a point force placed to one side should push the bubble the other way and then expire. I sample the peak displacement frame by frame rather than checking at one moment, because the spring may already be pulling the bubble back by the time I look.

The turret test swaps ammo by tapping the turret. It checks the slots really exchanged and that the guide takes the new first colour. It then clears every blue from the board and checks that the blue ammo is recoloured, both the loaded bubble and the next one in the queue. For combos I pre-load five, make a matching shot and expect super mode, a single super event and a doubled bucket indicator. The score text must lag behind the score and only catch up after more time has passed. The negative case is a shot that makes only two of a colour. It should attach, pop nothing, reset the combo and score zero.

With the collector disabled, a bubble falling off the board should leave through the escape trigger and still score. I check this through the despawn and through the log message. The environment layout test checks the walls against the play area. Level 1 has no roof bounce and no side triggers, while level 7, the wheel level, has both. It also checks the bottom trigger sits one unit below yMin. Finally, cell centres and slightly offset points should map back to the same HexPoint, along with a fixed LevelCellToCubic mapping and the rule that opposite directions cancel.

The edge cases I care about are timing-sensitive assertions, so I use generous Run spans and tolerances. I also read the private indicator and score text through Get instead of widening visibility. In the lifetime and turret flows, I assert that Errors() is empty.